Nothing checks what happens when a missile hits the floor and takes the player's last life. That hit should end the round as lost: the final life icon plays its death animation and the game-over screen appears, with no red flash left showing. This regression guard matters because losing is a core path.

The existing tests drive a server through a scripted round: waits, simulated hits and a final "show" dump. I probably also have tests that cover single life losses. None pins down the last one. I want a test that waits 5.2 seconds and then sends five "hit Missile(Clone) Gui_Game_Floor" commands, which I assume uses up every life. After that I check the output. I build the command list by concatenating Enumerable.Repeat into the array passed to Round, which keeps the test short and consistent with the others.

The assertions need to be exact. The output must contain "Game Over False", which I take to mean the game ended without a win. "Gui_Game_Life00 animation Dead" must appear exactly once, so the last life dies a single time and not repeatedly. "Gui_Game_GameOverScreen" must appear once. "Gui_Game_RedBox" must appear zero times, so the final hit goes straight to game over and does not show the usual damage flash. Whether five hits is exactly the life count still needs a check against the game's setup.